Callers of the bank lookup view model must pass a payment type, a preload flag and a functional currency every time, even when they have none to give. Those three should be optional, so simple lookups can be created with just the context, selection action and company id.

The BankLookupControlViewModel constructor requires six arguments today. The last three are selectedPaymentType, a nullable InvoicePaymentTypeEnum; isPreLoaded; and coyFunctionalCurrency. Any caller that only wants a plain bank lookup has to spell out null, false and null by hand. I want those three to default to null, false and null. They are already the trailing parameters, so nothing has to be reordered and existing positional calls keep compiling. I prefer defaults over a second overload because an overload would duplicate the base(context, selectionAction, false) chain and the setup of _coyId. The doc comment says a preloaded instance starts its fetch before the currency is stored. Defaulting isPreLoaded to false keeps new short calls on the non-preloaded path, which avoids that ordering quirk.

The same approach of defaulting trailing arguments is going into the navigation interface and its implementation. Those defaults must match in both places, or callers using the interface would see different values. Any overload with a shorter signature that could become ambiguous still needs a look. A test should pin down that building the view model with only context, selection action and company id behaves like passing null, false and null explicitly.